The mini player's button and seek bar each hard-code the same dark navy background colour, Color.FromArgb(18, 27, 41), in their constructors. When the palette changes, the literal has to be found and edited in several places, and a missed one leaves a control with a visibly mismatched background. Both controls should take their background from the shared palette.

Right now the MiniButton and MiniSeekBar constructors set styles and then assign BackColor = Color.FromArgb(18, 27, 41) directly. Both controls are Opaque with AllPaintingInWmPaint and OptimizedDoubleBuffer, and the button's OnPaint fills its whole surface. So BackColor is probably the colour the paint code uses for that fill, and a mismatch would show as a visible seam against the surrounding surface. The same RGB triple appears twice in this file and may appear elsewhere too.

I'll have both constructors read MiniColors.Default.Background so there is a single source for the colour. I'll still look for other copies of the literal in the project. The style flags, TabStop and Cursor stay unchanged. A test should pin down that a freshly constructed MiniButton and MiniSeekBar each report a BackColor equal to MiniColors.Default.Background. That catches a control drifting back to its own literal.